The options flags enum in Ralvidor.EEG9.Controls ends at NotchVisible and lacks several members the controls refer to. The controls test enabled, read-only and "need…" style names that the enum does not define. Several independent switches are also missing: referents, the bios-only commutation gallery, manual mode, montage apply and notch interface mode. There are no ready-made option sets for the input settings page or the channel settings. As a result the controls cannot be configured or built against this enum. It needs these members, mapped onto the existing visibility flags where they mean the same thing, plus sensible default combinations.

Right now the enum covers only the visibility and edit bits, with NotchVisible at 0x800000 as the last member. The controls query the options under their own names, such as EditButtonEnabled, SensEnabled, needSensitivity, needNorchFilter and the various gallery-enabled names. None of these exist, so each reference fails. I don't want to add a separate bit for every one of these names. In practice "the speed gallery is enabled" and "speeds are visible" are the same setting, and separate bits would let the two drift apart. So I make each control-facing name an alias with the same value as the flag it reads. Only the genuinely independent switches get their own bits: referents enabled, referents edit visible, bios-only commutation gallery, no-manual-mode, montage apply and notch interface mode. They take 0x2, 0x4, 0x8, 0x10000, 0x20000 and 0x40000. I still need to check that none of those values is already used by a member declared higher up in the enum.

Some edge cases. GainsEnabled is the union of the EEG and poly gain flags. If a control tests it with HasFlag, both bits are required, not either one, so I need to check how the callers test it. IsReadOnly aliases EditEnabled, which reads oddly, and its call sites deserve a look to confirm the polarity they expect. Because the aliases share values, ToString and debugger output may show any one of the equivalent names. Nothing should serialize these flags by name.

For defaults I add three sets. One holds what the input settings page always shows: commutations, referents, speeds, both gains and shorting. Default adds the montage and edit parts that the page shows outside its single-page mode. The third is the channel-settings set: sensitivity, low pass, high pass and notch. Tests should pin down three things: each alias equals its base flag, each default contains exactly the intended bits, and the newly added independent flags do not overlap any other distinct flag.